When the SQLite configuration turns database passwords off, `SetDatabasePassword` still puts a password on the user's database files or re-keys them. Connections that open those files without a password then fail. With passwords disabled, the call should leave files untouched so they stay openable without one.

`SetDatabasePassword` never checks `SQLiteConfiguration.UsePassword`. With `useHardwareId` true it puts the drive-GUID password on a new file. With false it rebuilds the connection string with `Password = null`, opens the file, and re-keys it. Callers invoke it unconditionally after creating a file. The new user-file test, for example, calls `SetDatabasePassword(true)` and then opens the same file through a plain connection string with no password. That probably only works when passwords are disabled and this method does nothing.

I put a single early return at the top of the method rather than guarding each call site, so every caller gets the same behaviour. Both branches have to be skipped. If passwords are off, there is no password to re-key from either. The test should pin the sequence down: create the file, call `SetDatabasePassword(true)`, open it without a password, then create tables and write and read rows.